When a sign is dragged onto a row of the parameter grid whose back colour marks it as an I-relay or D-register row, the value does not reliably land in that row's value cell. The dropped value must go to the target row and pass the same validation and write as typed input. The file should also build cleanly.

The drop handler checks the row's back colour against _irelayBackcolor or _dregbackcolor. If it matches, it marks dgv(1, row) as Selected, then puts the sign into the editing control and sends Enter. BeginEdit opens the editor on the grid's current cell, not on a selected one. Setting Selected does not move the current cell, so the edit, and the CellValidating conversion, limit check and write that follow it, can act on whatever cell was current before. Assigning dgv.CurrentCell = dgv(1, row) moves the current cell to the drop target, so BeginEdit opens there and TextEditCtrl points at that control. A test should drop onto a row other than the current one and check that only that row's value changes. It should also check that an out-of-limit sign is still rejected.

The autocomplete block later declares a local named autoCompleteSource. VB is case-insensitive, and a local cannot be used before its declaration, so the unqualified AutoCompleteSource.CustomSource one line earlier probably resolves to that local and fails to compile. I will fully qualify the enum instead of renaming the local. I will also drop the member import of IL5A_PAR. Only the namespace import is kept, which probably matches how the new partial files implement the interface and probably avoids other name clashes. Other uses in this file still need checking.